The duration picker always shows and accepts seconds (mm:ss, hh:mm:ss, or the full days form). Some callers need to pick durations only to the minute, and at least one caller also expects to turn minutes on or off. Callers should be able to hide the seconds so the duration is shown and typed to the minute, and to set a minutes option without a build error.

Today ShowValue builds Text in one of three formats. Without m_showHours it is total minutes and seconds. Without m_showDays it is total hours, minutes and seconds. Otherwise it is TimeSpan's "c" form. OnLostFocus parses Text with TimeSpan.TryParse, adding "00:" in front when hours are hidden. Every form ends in a ":ss" part, possibly with a fraction in the "c" form. So the simplest way to hide seconds is to build the text as now and cut it at the last colon. I don't want to add a second set of format strings. No form lacks a colon, so LastIndexOf never returns -1. A new m_showSeconds flag with a ShowSeconds property drives this, and the setter calls ShowValue so the text updates at once.

Parsing probably needs no change. "mm" becomes "00:mm" and "hh:mm" both read as hours:minutes, but I need to check the days form "d.hh:mm" too. Seconds are dropped once the user edits, which is the point. The protect video action sets ShowMinutes, but every form here shows minutes, so I only store that setting. Tests should pin each form with ShowSeconds off, and check that typed values round-trip to the minute.